The insert and update builders for grid detail lines (purchase order, stock in and stock shift details) each spell out the same INSERT and UPDATE SQL by hand. The copies differ only in table, parent column and id column, and their parameter names already drift apart. The SQL should be written once so every line table saves the same way and new ones are easy to add.

Right now insertPODtl, insertStkInDtl and insertStkShiftDtl each build their own "INSERT INTO table (parentCol, cols…) VALUES (@x, @cols…)" string. The update methods each build "UPDATE table SET col = @col… WHERE idCol = @y". All of them pass the result through cmd and withLine. Only the table, the parent or id column, and the column array really change between them. The parameter names vary for no reason (@po_id, @stkIn_id, @id, @poDtl_id, @dtlID), and the stock shift insert uses String.Join while the other inserts use Join. I'll add two private helpers, insertLine and updateLine, that take the table and column names. They use fixed parameter names, @parent and @lineID, and leave withLine to bind the line's own columns.

One edge case: a fixed name like @parent or @lineID must not collide with any column name in the arrays, and I should check that. The public signatures stay the same, including the unused psStaff, so callers don't change. A test should compare the generated CommandText and parameter values for each table against the old output, with only the two renamed placeholders allowed to differ.